The meta validator compares dimensions and attributes against enum members whose names do not match the names the meta model's enums use elsewhere in the code. The other meta-processing code already uses the model's names for dimension types, factset group types and error types. As a result the validator no longer lines up with the model and, at worst, does not build. I want the validator to use the model's enum names, so that every check behaves exactly as it does now. That covers the skip rules, the period-dimension count, the constant-formula check and the attribute type consistency warning.

The validator has four kinds of check that compare against enum values. The per-dimension loop skips any dimension whose `BasedOnType` is `Factset`, and the no-links warning excludes those same dimensions. `CheckPeriodDimensions` collects dimensions whose `DimensionType` is `Period` and reports only when there are two or more. The formula check treats `FormulaType.Constant` specially, after first failing empty formulas. The type-consistency check warns on `Native` attributes unless their data type is `DateTime`, `Boolean`, `Currency` or `Double`. The neighbouring meta-processing code now compares against `DimensionType.Factset`, `PeriodDimension` and `AccountDimension`. This suggests the enums carry a different vocabulary than the validator expects. By that vocabulary, `BasedOnType` probably has `CombinedDimensions`, `FormulaType` has `Text`, `DimensionAttributeType` has `Measure`, and `DataType` has `Money` and `Number`. I still need to confirm each of these in the enum definitions rather than assume them.

I am keeping each condition's shape exactly as it is and swapping only the member names. The point is that behaviour does not move. I could loosen a check or merge the skip logic, but that would change which models produce warnings, and that is a separate decision. `DimensionType.Factset` in the no-links check is already a valid name and stays. The comments still speak of dimensions "based on a factset" and list Currency/Double. I should check that they still describe the renamed members correctly, or adjust the wording so it fits.

The mapping is one-to-one only if each new member really means the same thing as the old one. That is most important for `Money`/`Number` against `Currency`/`Double`, and for `Text` against `Constant`. The constant-formula branch trims and inspects the formula, so it must still apply to the same attributes. Other callers of these enums beyond the ones already updated probably need the same pass. Tests should pin several cases. A combined-dimensions-based dimension is skipped. Exactly two period dimensions give one result naming both. A `Measure` attribute with a string data type warns, while `Money` and `Number` do not. An empty formula is still reported as critical before the `Text` branch runs.